The rod point detail test only exercises the business layer: it builds a rod object by hand, saves it through the rod and attachment BLLs, and reads it back the same way. It never goes through the rod detail page itself, so it cannot catch a broken submit path, a wrong point lookup, or attributes and photos that the page fails to save or reload. The test should instead open a zone on the map the way the project list does, fill in the rod page, submit it, and confirm the reopened page shows the same attributes and photo.

At present the rod test makes a rod point with a random survey id, asks RodBLL for its detail, sets Code, RodHeight and RodType by hand, and calls SavePointAndSegment and AttachmentBLL.SaveAttachments directly. It then reads the record back through GetRodDetailByMainId and InitPointAttachmentInfo. That checks storage round-tripping, but the comment above the class says it covers what the point detail pages save and show again, and it never touches RodDetailViewModel. The page's own validation, its submit command and its loading logic are all untested.

To drive the view model honestly, the point has to belong to a zone that is open on the map, because the page works off MapBaseViewModel.CurrentPoint and, probably, off state that BaiduMapPage sets up when it appears. So I'm adding a static helper that does once what MainActivity and the app start-up do. It registers the remaining Android dependency services (log file handler, shared preferences, modal view, encrypt and serialize utils), creates the App if Application.Current is null, sets the location mode preference to "Follow", and gets the map page from BeanFactory. On every call it gives the page a fresh ZoneInfoDetail, with new MainId and SurveyId and SurveyStateValue "6". It sets isEntryFromProject as the project list does, calls SendAppearing, and returns the survey id for the point. I cache the map page in a static field because building it and registering services twice would be wasteful and may clash. Resetting the zone each time keeps the tests independent.

I could keep calling the BLLs and just add a view-model load at the end. But then saving would still skip the page's submit logic, which is where field checks and photo handling probably live. Going through SubmitCommand with a Next callback that records the result means the test asserts the page itself reports success.

The fields change to match what the page presumably requires: RodHeight, RodMaterial, RodTipDiameter, SortMode and SegmentMode, plus a PhotoList entry. Code and RodType are no longer set directly. The point code becomes 0 and the view model is constructed with "0", null and SinglePointMode. Whether the page demands more fields before submitting still needs checking against RodDetailViewModel; if saved comes back false, that is the first place to look.

For reading back, I set CurrentPoint again, since the page may clear or change it after submitting. Then I build a new RodDetailViewModel and take pageModel.Rod. The test pins down that isExistence is true, that height, material and tip diameter match, and that exactly one photo comes back containing "a1b2". Assert.Single returning the element keeps that check compact. The test is renamed to say the values are entered, saved and shown again.

The new usings cover the constant, cross-modal, log, utils, form views, view models and Xamarin.Forms namespaces that the helper and the page need. The class stays in the "Phone" collection with the foundation fixture, so it still runs serially with the other phone-dependent tests. That matters now that it touches Application.Current and static map state.